The FDI package dialog has a search box, but typing into it does nothing: the package list always shows every installed package. Users with many packages installed have no quick way to find one. Typing text should narrow the grid to the packages whose visible columns contain that text, ignoring case. The columns are device type name, manufacturer, revisions, protocols, package version and package id. Clearing the box should bring all packages back. After a reload of the installed list, the current search text should still apply. The "N Packages available." note should keep counting all installed packages, not only the matching ones.

Today the view model keeps a single ObservableCollection, m_PackageList, which the grid binds to. The load routine clears it and refills it from res.DeviceList, then sets AdditionalInfo from its count. The public SearchItems() method is empty. ISearch.SearchItems(bool) only holds a comment. The search helper is stored and SearchItems() is called, so the plumbing exists but nothing ever filters. There is also nowhere to filter from: once rows were dropped from m_PackageList, they would be gone.

I am adding m_PackageListAll, a plain List of every installed package. The loader fills that list instead of the bound one. AdditionalInfo counts the full list, so the "Packages available" figure stays the total. SearchItems() then rebuilds m_PackageList from the full list, keeping each item where any of the six shown texts contains m_SearchText under OrdinalIgnoreCase. The loader calls SearchItems() at the end, so a reload respects the current text. I considered a CollectionView filter over the existing collection instead. Filtering the bound collection directly keeps the view model testable without WPF, which matters because the window does not run under Mono. IndexOf with an empty string matches anything, so an empty search shows all rows. I skip null texts, even though the loader already turns nulls into empty strings. I should check that m_SearchText itself is never null, probably by checking how SearchText initialises it.

The search helper calls ISearch.SearchItems from its own thread. Touching a bound ObservableCollection off the GUI thread would throw. So that path goes through m_Addin.UIKernel.GUIThreadInvoker.BeginInvoke and runs SearchItems there.

Beyond this file, the window must connect its search control to the view model after building it, via ctrlSearch.SetSearchInterface, and disconnect it on close. A test should load the add-in with one package and set SearchText to a lower-case fragment such as "flow 2". It should then call SearchItems and expect exactly one row, and after a non-matching text it should expect an empty list.